In OnlineLiveDetailView, the local that holds the space-stripped description is called `tempStr`. The name says nothing about what the value is. It sits next to a comment about truncation and a length check, so readers must work out what it holds. It should be named for its content, and behaviour must not change.

The view takes vo.data.desc, removes every space, and passes the result to UtilsTools.FormatStringByMaxNum with a limit of 88 before setting DetailDescriptionText. The comment above it warns that the later "more" check uses the original length, not the stripped one. Calling the stripped value `tempStr` makes that warning harder to follow, because the reader cannot easily tell which string is which. I'm renaming it to `desc`, which matches the data field it comes from. It's the same kind of descriptive rename that goes with this one in VideoPlayerView (`brightness`, `streamCount`), QualitySettingData (`deviceModel`) and the redirect action (`downloadState`).

I'm keeping the scope to a pure rename. I'm not fixing the length mismatch the comment describes, because that would change visible behaviour. The variable is used only in the next line, so nothing else in the file needs to change. No new test is needed. The label text for a description that has spaces and runs past 88 characters should come out exactly the same as before.